When the receipt layout is set to "自定义尺寸" (custom size), the saved paper width and column proportions are not restored when settings are loaded. Receipts may then print with the wrong widths. On load, the stored width and the name, quantity, discount and total column percentages should come back.

This load routine reads the T_system row into GetSet: the small address, Copys, and the selected receipt format name in _NxPosComboBox. For the named layouts, the width and column split presumably come from a preset tied to that name. "自定义尺寸" has no preset. So _NxPosWidth and the four percentage fields (_NxMCPercent, _NxSLPercent, _NxZKPercent, _NxHJPercent) probably keep whatever defaults they had, and the user's custom values are lost until they open settings again.

I only read PosWidth, MCPercent, SLPercent, ZKPercent and HJPercent when the trimmed PosName equals "自定义尺寸". That way the named formats still behave as they do now, and I don't override preset-derived values. I still need to check that those columns exist in T_system and that the settings form writes them. Convert.ToDecimal fails on DBNull, so existing databases need a default or a migration. A test should save a custom width and percentages, reload, and confirm the GetSet values match. It should also check that a named preset leaves these fields alone.